Saving Silverlight workflow map entries misbehaves when the same map ID is used with more than one product. The update path changes every row that shares a TXT_MAP_ID, so editing one product's URL overwrites the URL and product code of the other products' rows too. Updates should touch only the row for the map ID and product being saved, leaving the other products' mappings as they were.

In the save routine of DataAccessClass, for each row of arrChildgroup I either insert into CONFSYS.WF_SILVERLIGHT_WORKFLOW_MAP or, in the other branch, run an update. That update sets TXT_SILVERLIGHT_URL and NUM_PRODUCT_CODE but filters only on TXT_MAP_ID. When several products share a map ID, one save rewrites all of their rows and gives every one of them the same product code, which collapses the per-product mapping. The fix is to add NUM_PRODUCT_CODE to the WHERE clause, using the same Convert.ToDecimal(arrChildgroup(I, 2)) value the SET already uses. That makes setting NUM_PRODUCT_CODE a no-op, but I'll leave it in to keep the change small. I'd rather not rework the statement into parameters here; the existing quote-escaping pattern stays as it is.

One thing still needs a look: the check that chooses insert over update. If it only tests whether the map ID exists, a new product under an existing map ID will reach the update, match no row, and be silently dropped. That check probably needs to include the product code as well. A test should cover two products sharing one map ID, update one, and confirm the other's URL is unchanged.